Three problems in the AHS and report features need fixing. In the AHS editor, "Hapus Komponen" on a component row does not reliably remove that component: under Mono the row leaves the grid but stays in the saved data. When the app runs under an Indonesian culture, a unit price with cents (such as 90000.25 for labour) is read as a very different number, so generated AHS costs are wrong. The HTML RAB report shows names with characters like < or & as broken markup, and it omits the document number, project and client it is given.

The delete handler in the AHS form removes the selected row by calling the grid's own RemoveAt and then recalculating with Hitung. Under Mono that call drops only the grid row and leaves the bound DtDetailTemp row in place, so the total and the saved AHS still include the deleted component. The handler also depends on SelectedRows. With the default selection mode, clicking a single cell probably selects no whole row, so the button may do nothing at all. I will set the grid to FullRowSelect and remove the data row itself, reached through the selected row's DataBoundItem as a DataRowView. Removing from the table updates the grid on any runtime, while removing from the grid is the step Mono gets wrong.

The price lookup used when generating an AHS turns the price cell into a string and parses it with InvariantCulture. For a decimal cell, ToString follows the current culture. Under id-ID, 90000.25 becomes "90000,25", and with NumberStyles.Any the invariant parser reads the comma as a thousands separator, which gives 9000025. Prices are decimal cells in the module tables, so formatting them to text and parsing them back is the wrong design. I will pass the cell value to the form's ToDecimal conversion instead. I still need to confirm that it returns a decimal cell unchanged and gives 0 for text it cannot parse, since Save relies on a 0 price to report a missing price.

The HTML report puts Kategori, NamaPekerjaan and Satuan straight into the markup, and it never writes noDokumen, namaProyek or klien even though it receives them. I will encode each text value with WebUtility.HtmlEncode and add a header paragraph with the document number, project and client, also encoded. Number cells stay formatted as they are. The header row, the column count and the GRAND TOTAL colspan of 6 do not change.

A few nearby spots have the same null-handling trouble and should change with this. Grouping by Divisi with ToString turns a DBNull into an empty string, so those rows never reach the "Tanpa Divisi" fallback; a string cast fixes that. The province filter calls Convert.ToBoolean on IsActive without a DBNull check first. The analysis modal's REGIONS table is looked up with the indexer, which throws when that table is missing, so the modal is never opened.

For edge cases: the AHS test first enters a koefisien of "0", and I have not confirmed whether the form accepts that. So I will only say that the second grid row is the one removed, and the save assertions that follow probably stay valid because they already assume the extra component is gone. For prices, the case that breaks is any value with a fractional part under a culture whose decimal separator is a comma. Setting CurrentCulture on the test thread is enough to reproduce it, because the app's formatting also runs on that thread.

The tests should pin down these behaviours. The AHS test adds a third Semen entry, sets CurrentCell on the second row, clicks "Hapus Komponen" and then saves, so a removal that only touches the grid would show up as a wrong saved result. The generate test switches to id-ID, gives Kenek a price of 90000.25, and checks that G-02's Biaya Satuan equals 0.08×450000 + 0.1×120000 + 0.1×90000.25, both right after generating and again after the edit. The report test uses "Galian <Tanah> & Urug" and expects the encoded cell text and the exact "No. Dokumen: … Proyek: … Klien: …" line.